Many channel plugin source files carry `using` directives for namespaces they no longer reference, such as the various ErrorCodes, Plugin.Shared and Web.Shared.Exceptions imports. This clutter triggers unused-using warnings, hides each file's real dependencies and makes cleanup or namespace moves harder. Only imports that are actually needed should remain.

This file imports PelneRex.Plugin.Shared, PelneRex.Plugins.ErrorCodes, PelneRex.Resonance.Web.Shared.Exceptions and PelneRex.Shared.ErrorCodes. As far as I can tell, nothing in it uses types from those namespaces. The other imports stay: Newtonsoft.Json, the Process.Interactions namespaces, HealthCheck, Serialization, TaskManager and the rest. The same clutter shows up across the channel plugins for SendGrid, Twilio, Marigold, Acoustic, LuxSci and Salesforce. So I am doing one cleanup pass over all of them rather than fixing files one at a time.

I delete these directives by hand instead of turning off the analyzer warning, because the goal is an honest picture of each file's dependencies. The edge case to watch is extension methods and attributes. Their namespaces can look unused but still be needed, so I keep PelneRex.Plugins.Extensions and Validation. No behaviour changes. The check is that the solution still compiles without new errors or ambiguity, and that the existing tests still pass.